Two binding tests, Job06_MultiSelectionAndCheckingFollowTheModels in JobTests and SelectionModelsCanBeClearedAndRangeAdded in another test class, begin with the same block of setup. Each creates a multi-extended ListBox and a CheckedListBox, shows them, builds an "a", "b", "c" items model with empty selected and checked models, and binds selection and checking to them. The duplication makes the tests harder to read, and any change to the setup has to be made twice. I want the setup written once, with both tests keeping exactly their current assertions and behaviour.

Both tests repeat the same setup. They create a ListBox with SelectionMode.MultiExtended and a CheckedListBox, and put them on screen with using Ui.Show. Inside that block they build an ArrayListModel of "a", "b", "c" plus empty selected and checkedItems models, then call BindingUtilities.BindSelection and BindChecking on the results of BindingUtilities.Bind. After that each test does its own work. Job06 toggles selections and mutates the models. The other test tries AddRange and clearing. The only things the test bodies use are the list, the checks, selected and checkedItems. The items model and the binding handles are never touched again.

The shown form has to stay alive while the assertions run, so I can't have a factory that returns the controls and models. The form would need disposing afterwards, and each caller would have to deal with that. Instead I'll write a helper that takes a body delegate and runs it inside the using block: internal static WithBoundSelections, taking an Action of the four objects. Keeping it internal static on JobTests fits with ToArray and ToInts, which the other class already calls as JobTests.ToInts. I'll use System.Action fully qualified, because I haven't checked whether the file imports System. A per-class fixture would be wrong here, because these tests live in two classes and only this pair needs the setup.

Once the bodies become lambdas, they close over the parameters instead of locals. Each closing brace becomes "});". Nothing else changes, and the assertion order stays as it is. An assertion that throws inside the body still passes through the using block, so the form is still disposed. No new test is needed. Both existing tests should pass unchanged, and that shows the helper's setup matches the old inline setup exactly, including the starting state with nothing selected or checked.